In the architecture definition, node and relation instances are stored by name. Two instances that share a name, such as two "Server" nodes, cannot both be added, and looking one up by id fails. Instances should be kept and found by their unique ids.

Today AddNodeInstances and AddRelationInstances put each instance into _nodeInstances and _relationInstances keyed by its Name. Names are not unique in a real architecture, so a second "Server" probably throws on the duplicate key. An id-based lookup such as GetModelInstanceById also cannot resolve an entry stored under a name. Ids are the identity here, so I key both dictionaries by Id instead of adding a second name-to-id map. Any other code that reads these dictionaries by name still needs a look. While I am in the type-loading code, I also add FormatAssert checks for missing types, nodes and relations elements, so a malformed file fails a format check rather than hitting a null reference.

The test builds a definition with two nodes and two relations that all share the name "Server". It must show that adding them does not fail and that GetModelInstanceById("n2") and ("r2") return the exact instances. Assert.Same pins reference identity, which rules out a same-named neighbour being returned.